The library parser and writer carry leftover clutter: unused namespace imports, debug hex dumps of the whole library buffer on both the parse and write paths, an empty conditional that still encodes the path, unused locals, and buffers that are allocated and then thrown away before every read. The hex dumps in particular build large strings from the entire file on every pass for no purpose. I want this dead weight gone so the code is easier to read and does less needless work. Parsing and writing must behave exactly as they do now, byte for byte.

Right now the parse path copies lib.hdr.fileData into writeMemoryStream. It then immediately converts the whole buffer to a hex string through Util.ByteToHexString, stores it in hexBuffer, and never uses it. The write path does the same with all.ToArray() into Aaa. After the damaged-file check there is an empty if block that calls Encoding.GetEncoding("iso-8859-1").GetBytes(path) and compares the result to null, which never changes anything. These look like debugging leftovers. The hex conversions scale with the library size and run on every parse and every write, so they waste real time and memory as well as being noise.

The second pattern shows up all through the record readers: allocate byte[n], then overwrite the reference with reader.ReadBytes(n). This happens in readPersistentId, readGenericHohm, expectZeroBytes, readHptm, the podcast case 103, and the default case of the record switch. The allocation is discarded at once, so the reader should just call ReadBytes with the count directly. Where the bytes are never used, as in readHptm's first 16 bytes and the default case, I drop the variable and keep the call, because the read is what keeps the stream aligned. The same applies to the unused locals thing in readHdsm and playcount2: I keep the Util.GetInt32 calls and drop the names. Those reads advance the stream four bytes each, and the offset comments depend on that. In the track-id writer, tt is allocated as byte[4] and then replaced by Util.GetBytes, so that collapses to a single assignment.

I could instead skip bytes with BaseStream.Seek, which the code already does elsewhere. But that changes how reads near the end of a stream behave, and it touches semantics more than I want in a cleanup. Keeping ReadBytes preserves the exact consumption behaviour, including ReadBytes returning fewer bytes at end of stream. The old code reassigned the reference too, so lengths seen downstream, such as zero.Length in expectZeroBytes and first[11] in readGenericHohm, are unchanged.

There is one edge I want to be honest about. If recordLength - start were ever negative, the old code would fail on the array allocation. The new code fails inside ReadBytes instead, which probably raises a different exception type. Either way it is an exception, but if any caller catches a specific type, that needs a look. I also need to confirm that Util.ByteToHexString has no side effects, such as logging, that someone relies on. It probably is a pure conversion.

The imports System.Xml.Serialization, System.Timers and System.Resources appear unused in this file. The compiler will flag it if anything here still depends on them. Removing System.Timers also removes any chance of a Timer name clash. Nothing outside this file should need to change, since every removed symbol was local.

For tests, the key thing to pin down is behavioural equivalence. Parsing a representative library, including podcast records, HOHM name blocks, HPTM track entries and unknown record types hitting the default branch, should yield the same tracks, ids, play dates and persistent ids as before. A write round trip should produce a byte-identical file. A test that feeds nonzero bytes into expectZeroBytes's region would confirm that the check still runs over the full count.